Several test classes each keep their own copy of the helper that opens a level from the map, and of the one that counts matching screen lines. The copies have drifted: different waits, and different handling of the tutorial and comics. I want one shared way to enter a level, so every test starts from the same state.

In this class, `Level(int)` makes a profile and sets `MaxAvailableLevel` and `CurrentLevel`. It then clicks through with a 4.5 s wait. It leaves `TutorialEnabled` and `comicsShowed` as the new profile has them. `Count` counts screen lines that equal the given line after trimming the end. Other classes have near copies: one waits 5 s, marks every comic shown and turns the tutorial off, and one turns it on by default.

I'll move both helpers onto `Run` as public statics and pull them in with `using static Game.Tests.Run`, so call sites here stay `Level(n)` and `Count(...)`. The shared `Level` waits 5 s, marks only `comicsShowed[0]`, and defaults the tutorial to off. `TutorialsTests` must therefore pass `true` explicitly. This class's tests now run with the tutorial off and a longer wait, where before they kept the profile default. Any assertion that leaned on tutorial state or on the 4.5 s timing needs a look. The existing tests in each class are what should pin this down. They should still pass against the single helper, which shows the new common starting state fits all of them.